The test helper that right-clicks a tree node and picks a context-menu entry only handles one menu. Some actions open a second menu straight after the first. One example is enabling the Vehicle CAN item, which then offers the vehicle library by make and model. Tests can't drive that today. I'd like one call to take a series of entries, choosing one in each menu as it opens. It should report failure if any menu is missing its entry or never appears.

Right now `Choose` starts a watcher thread that polls `OpenPopup` every 50 ms, trying up to 300 times. On the first popup it finds, it calls `BeginInvoke` with `Pick` for one split path and then exits. A single `finished` flag ends the `Dialogs.Pump` wait. The vehicle library test has to choose "Enable" and then "Mercedes-Benz/Sprinter 2019" from the menu that follows, and the watcher is already gone by the time that second menu opens. So I'm changing the signature to `params string[] entries`, which keeps existing single-entry calls compiling.

The watcher loops until it has handed out every entry. It remembers the last popup it used so the menu that is still closing doesn't take the next entry. Each new popup gets the next path, and the try counter resets, so each menu gets its own 300-try allowance instead of all of them sharing one. `chosen` starts true and is ANDed with each `Pick` result. Each `Pick` completion increments `done`. Pump waits until `done` equals the number of entries or the watcher sets `gaveUp`. After the pump returns I set `handed` to the full count so the loop condition ends a watcher that is still polling after the pump timed out. The result is `chosen && !gaveUp`. Note that a pump timeout with no give-up and no failed pick would still report true, so that case still needs a look. A test should pin the two-step vehicle choice, checking that `vehicle.Option` is set afterwards and survives a save and reload.